When choosing the payer (institution) for a visit, the picker lists every contractor, including ones marked inactive (Aktywny = Nie). Staff can therefore bill a visit to an institution that is no longer in use. The payer list should offer only active contractors, so that withdrawn institutions can't be picked by mistake for new visits.

VisitContainer.RefreshInstitutions builds the payer list from Patient.Klienci(), filtered only by Rodzaj == Kontrahent. It never looks at the Aktywny flag, so inactive contractors appear in gridControlInstytucje. The fix is to add an activity condition to that filter. I'll write it as Aktywny != TakNie.Nie rather than == Tak, so records whose flag is empty or has some other value stay visible and only explicitly deactivated ones drop out.

One edge case: an existing visit whose payer has since been deactivated. FindIndex won't find it, so no row gets selected. The `indeks >= 0` guard means this shouldn't crash, but the wider effect on keeping InstitutionId probably still needs a look. The class summary should also say "aktywnych kontrahentów". For the test, I'll add an inactive contractor, open a new visit, and press the swiadczeniodawcaButtonEdit button. A timer will capture the grid's DataSource once VisitContainer is visible and then close the form. The test asserts that the inactive contractor's Id is not in the offered list.